KillPalaceSkill still talks to actors through the old, loosely named calls for skill counting, behaviour state and attribute changes. The rest of the game now uses the actor's consistent state and attribute methods. The skill should use them too, so the code reads the same everywhere. Its +0.2 attack-rate buff and its cleanup must work exactly as before. The misleading constructor comment also needs correcting.

The skill builds its attribute in the constructor and applies it with SetSkillAttr. The comment there claims Init runs inside the constructor and that the buff is already applied after the first base.Init. That is not what the code shows. What is true is only that the attribute is set up front, so the skill is ready for its first SetTarget, and the comment should say that. On cleanup, the skill checks the target's count and, when it is zero, the target is not human-only and not dead, puts the target into eInActive through SetState. Because targetMustBeHuman is true in the constructor, that branch never runs here, so switching it to the actor's reset call for behaviour states carries little risk. I still need to confirm that ActiveSkillCount counts what GetTargetMonsterCount did, and that resetting eInActive is the intent.

SetEffect and DisableEffect cast the target to Hero and push +0.2 and then -0.2 atkRate through SetAttr with true. Both must move to AddAttribute together and keep the true flag. If only one moved, or if the new call replaced the value instead of adding to it, the hero's attack rate would drift. A test should apply and then disable the effect and check that atkRate ends where it started, including after repeated use.